Two tests in the LangLib test suite each carry the same block of boilerplate. They subscribe a counter to MultilingualOperation.LanguageChanged, set MultilingualOperation.Language, unsubscribe in a finally block, and then assert on the count. The duplication makes the tests harder to read and easy to let drift apart. I want the tests to state their intent directly: "setting this language raises the event N times", followed by the table assertions. Each test's behaviour and assertions should stay exactly as they are today.

Right now SettingLanguageLoadsBothTablesAndRaisesLanguageChanged and ALanguageWithoutFilesThrowsNothingRaisesNoEventAndLeavesTheTablesEmpty each declare a local counter and build an EventHandler lambda that increments it. Each attaches that handler to the static LanguageChanged event, sets Language inside a try, and detaches the handler in finally. The first test sets "Korean" and expects one raise. The second sets LangID.Languages[20] and expects zero. The only differences between the two blocks are the language value and the expected number.

I'll pull that pattern into a private static helper in the test class. It takes the language string, does the subscribe / set / unsubscribe sequence, and returns the count. Each test then becomes a single Assert.Equal on the helper's result, followed by its existing Count and updaterCount assertions, which don't change. I'm choosing a return value over an out parameter or a field-level counter because the event is static. A class-level counter could leak between tests, while a local inside the helper keeps each call isolated.

The try/finally has to stay inside the helper. If setting Language throws, the handler must still be removed from the static event, or later tests would count stray raises. The helper deliberately does not swallow exceptions. The second test's claim that nothing is thrown still depends on the setter not throwing, so any exception would still fail that test. No production code changes. Other tests in the file that set Language without counting, such as the constructor's reset to "English", keep setting it directly.